Several local names and constants in this network-settings screen say something different from what they hold, and that makes the code hard to read. A constant named as a "terminal kind" is really the position of the parent-unit node in the terminal tree. An integer octet is named as if it were a string. The value passed by reference into the mode switch is called an error but is a mode. The read-value column appears as a bare 2, and one cast is redundant. Maintainers want names that match meaning, with no change in behaviour.

The screen has several names that mislead. `TERMINAL_KIND` is set to 0 and used only as `tvTerminal.Nodes[TERMINAL_KIND]`, both to check whether the parent node is selected and to count its child nodes. Its doc comment already calls it the position of the parent-unit node. So it is an index, not a kind, and it should be named `PARENT_NODE_INDEX`. In `ChkIPAddress`, `stringOctetVal` is an `int`. It is compared against `CLS_ADDR_MULTICAST_PFX` and `CLS_ADDR_BROADCAST_PFX` and used as a switch value, so a plain `octetValue` describes it correctly. The "String" in `GetIPAddressOctetString` is just as misleading. That method is probably shared with other screens, though, so renaming it needs a separate look and I'm leaving it out of this pass.

In the write routine, `switchError` is initialised to -1 and passed by `ref` into `ClsSwitchMode.SwitchMode`. The other callers of that method are being renamed the same way. One of them later passes the same variable to `SwitchRunMode` to restore the device, so the out value is the operating mode from before the switch, with -1 meaning not set. Calling it an error would lead a reader to check it as a failure code. `previousMode` matches the other call sites and says what the value means.

`clearReadNetwork` writes to `Cells[2]` on rows 0 through 6, and its comment explains that 2 means `COL_Item_READ_VALUE`. The constant already exists and is used elsewhere in the file, for example when `grdItem.Rows[...]` is cleared with `COL_Item_READ_VALUE`. I'll use the constant in place of the literal. I could also turn the seven lines into a loop or use the `CLS_GRD_ROW_ITEM_*` row constants. I'm keeping the explicit row indices for now because the goal is naming, not restructuring, and a loop bound would bring in a new magic number of its own.

The `modbusID` assignment casts `mSelectConfig.Modbus.Address` through `(byte)(int)`. Elsewhere `Modbus.Address` is assigned straight to an `int` unit ID, so it is probably already an int and the inner cast does nothing. `(byte)` on its own gives the same truncation. The comment above still holds: in an unchecked context only the low 8 bits survive, so 300 still becomes 44. I'm leaving `Baudrate`, `Parity` and `StopBit` with the double cast. Those are probably enums, and there the intermediate cast has a purpose.

All of this has to stay behaviour-neutral. The constant value is still 0, the column index is still 2, the same octets are compared with the same bounds, and the same variable is passed by reference. The sibling changes apply the same vocabulary elsewhere. `previousMode` appears in the other `SwitchMode` callers, `errorCode` replaces odd names for the error-code out parameters, and `unitId`/`address` fix the swapped-looking names around `RegisterRead`. Together these keep the concepts consistent across screens. I also need to check that nothing outside this class refers to `TERMINAL_KIND`. It is private, so this should be fine.

For tests, the useful pins are the behaviours these names describe. `ChkIPAddress` should still reject a first octet of zero and the multicast-to-overlimit range, and should reject the broadcast last octet. `clearReadNetwork` should empty only the read-value column of rows 0–6 and leave names and write values alone. `BaseUnitType` should still be `Parent_unit` when the first tree node has no children. A Modbus address of 300 should still be sent as 44.